When a player submits a score online, the nickname from the text box goes into the request address exactly as typed. A nickname with spaces, an ampersand, a hash, or Czech diacritics can break the request or corrupt the other fields. Nicknames should reach the score server intact, however they are spelled.

Right now the score submission builds the request string by concatenating the base address, the raw result of Controls.GetTextBoxText(nickname), then "&level=", the level name from Primitive.GetArrayValue(level, "name"), and "&score=" with seconds. The nickname is free user input. A "&" or "=" in it would split off a fake parameter, a "#" would truncate everything after it, and spaces or accented characters depend on how Network.GetWebPageContents handles them. I'll percent-encode just the nickname with System.Uri.EscapeDataString on its string value and wrap the result back in a Primitive so the existing concatenation keeps working. EscapeDataString encodes reserved characters, unlike escaping the whole URL, which would leave "&" alone.

The level name and the score are not user input. Seconds is numeric, and the level name probably comes from the game's own data, so I'm leaving those alone for now, though the level names may deserve a check. The empty-nickname case is already excluded by the condition above. A test should submit nicknames containing a space, "&", and "č" and confirm the server receives the exact original text.